The lean controller no longer builds against the updated common and business layers. A template with no communication settings should be described with the Micronet protocol as its default, instead of a protocol value that is no longer the intended default. The business-function access check should use the renamed access results: Locked in place of ReadOnly, and PermissionDenied in place of NoPermission. The lean endpoints must build and behave as before.

When a template has no communication settings, GetLeanTemplateDto currently falls back to DeviceProtocol.Dalvato, with 9600 baud and "8E1". The default protocol is meant to be Micronet, so both the fallback value and the comment describing it must change. Baud rate and transmission stay as they are, and templates that do have communication settings still report their own protocol. The access check switches on function.CanBeAccessedBy(BusinessUser). Success and ReadOnly return false with no response, and NoPermission returns a forbidden message with code 16. The BusinessFunctionAccessingResult enum now uses Locked and PermissionDenied, so I am mapping the names one to one. Locked takes ReadOnly's place in the no-response branch, and PermissionDenied keeps the forbidden message.

I am treating this as a rename only and not reworking the logic. Other controllers in the same sweep are also adapting to moved APIs, such as Accounts and PermissionSettingCollection. The enum probably has other members besides these. Those still fall through the switch, and I should check what the method does after it. A test should check two things. First, a template with null Communication reports "Micronet", 9600 and the 8E1 transmission string. Second, a user whose result is PermissionDenied gets the code-16 forbidden response, and Locked or Success gets no response.